Time-based pricing comes out wrong. When a used duration is priced, the lookup returns the time-band rates of every product unit whose range contains that duration, not only the unit on the detail line, so a charge can take another product's price. Also, saving a new time-based price with a decimal range boundary such as "1.5" fails or misreads the value on servers with a non-English culture. Prices should come from the unit being billed, and boundaries should save the same way on every server.

In the pricing loop I build `surefiyatlari` from `BLL_VW_URUN_BIRIM_SURELI().GetAll` with a filter on the range only. For zero usage the filter is `ILK_DEGER <= kullanilanSure && SON_DEGER > kullanilanSure`, and otherwise `ILK_DEGER < kullanilanSure && SON_DEGER >= kullanilanSure`. Neither filter looks at which product unit the row belongs to. With several units that have overlapping bands, `surefiyatlari.Count > 0` holds and the code goes on with whichever row it uses, which may belong to another unit. I am adding `a.ID == _detay.URUN_BIRIM_ID` to both branches and leaving the boundary operators alone, since the zero case is handled on purpose. I still need to confirm that the view's `ID` column really is the unit id and not a row id of the price table. The save side sets `URUN_BIRIM_ID`, which suggests that it is, but I will check the view definition.

In the save handler, `fiyat` is already parsed with `CultureInfo.InvariantCulture`, while `ilkDeger` and `sonDeger` use the thread culture. On a culture with a comma decimal separator, a value like "1.5" either throws or turns into the wrong number. Parsing all three with the invariant culture keeps them consistent. The client probably sends dot-decimal values, as it already does for `fiyat`. `urunBirimID` is an integer and needs no change.

For tests: set up two units with overlapping bands and check that each detail line is priced only from its own unit's bands, covering both zero and non-zero usage. Then post a decimal boundary with a comma-decimal thread culture and check that the stored value is correct.